The playing-speed choices in the currently-playing page are built in a loop whose local variables have unclear names (label1, label2) and carry a redundant float cast. Tidy this so the code clearly reads as a full label and a short label, with no change in behaviour.

The loop builds 99 speed values, starting at 0.2 and stepping by 0.05. It formats each value with two decimals, forces a dot as the decimal separator, and appends "x". The first value within 0.0001 of 1 also gets the normal-speed translation appended. Each entry becomes an AvailableValue<float> holding the value, a display label and a second label. The names label1 and label2 hide the purpose: the first is the long label that may carry the suffix, and the second is the bare short form. I'll rename them to label and shortLabel. I'll also drop the explicit (float) cast on i. Multiplying by the float literal 0.05f already promotes i to float, so the arithmetic is unchanged.

This is purely cosmetic. The formatting, the tolerance check, the normalSpeedAlreadyInserted guard and the trailing "less choice" entry all stay the same. A test only needs to pin down the produced labels, for example that "1.00x - " plus the normal-speed text appears exactly once, while its short label stays "1.00x".